When editing a WiFi sensor, the WiFi settings panel becomes visible but its fields are empty or stale, not showing the gateway's current values. Saving then writes whatever the blank fields hold back to the gateway. The panel should open showing the gateway's existing LED flash, server host, port, IP, subnet, router and DNS settings.

Right now, when Sensor.IsWiFiSensor is true and _Gateway has a non-null GatewayType, the code only sets uxWifiSensor to Visible. Nothing loads the gateway's data into the controls. The comment says the panel is visible exactly when the save handler writes its values, so the user sees empty fields that will overwrite real settings. The fix is to fill the controls inside that same branch, under the same condition. That keeps populate, show and save in step. It also avoids touching the gateway when it is null or untyped, in which case the panel stays collapsed. The other screen that shows this panel needs the same population for its gateway g.

The mapping is as follows. uxFlashLED is checked when LedActiveTime is nonzero. The server host, gateway IP, subnet, default router and DNS strings go straight into their text boxes. Port is shown with ToString. I should probably still check how save parses these back, especially turning the LED checkbox into an active time and the port text into a number, so that a load followed by a save keeps the values. A test should open a WiFi sensor with a typed gateway and check that every field matches the gateway. It should also check that saving with no edits leaves the gateway unchanged.